The category editor dialog has its own rule for which categories to leave out of the parent picker, so that a category cannot become a child of itself or of its own descendants. The vault organization service already decides what counts as a category's descendants. The picker should use that same rule, so the two cannot drift apart. Otherwise the dialog could offer a parent that the service would treat differently.

Right now, when the parent list is rebuilt, `IsEditedOrBelowIt` runs once for every category. It walks up the `ParentId` chain, doing a `FirstOrDefault` lookup over `_categories` at each step, and uses a visited set to stop on loops. It returns true when it reaches `_existingCategory`. This works, but it repeats logic that `VaultOrganizationService.DescendantCategoryIds` already has. That method starts from the root id, seeds its result set with that root, and walks downward using a queue. It is private, so I will make it public and call it once per rebuild. The resulting set goes into the existing `Where` filter next to the `BucketId` check, and the local helper goes away. I choose this over making the dialog's upward walk shared, because the service is where moves are actually decided, and it is better for the UI to follow that rule.

A few edge cases matter. When creating a new category, `_existingCategory` is null, so I pass an empty set. Nothing is excluded, which matches the old behaviour. The edited category itself is still left out, because the root id is in the set. I still need to check that the service's walk stops on a looping parent chain, as the old visited set did, and that `_categories` fits its `IReadOnlyList<VaultCategory>` parameter. Tests should check three things: the edited category and its descendants at every depth are absent from the picker, a new category sees every category in the bucket, and a looping chain does not hang.